On the historical settlement records screen, sorting the grid makes the row menu item show the AccountPaySumamt of the wrong record. Separately, running the settlement statistics query with no grouping column ticked breaks the SQL. Both should give correct results regardless of sorting or grouping choices.

In toolStripMenuItem1_Click I take dgvHisSettlRec.CurrentRow.Index and use it as an index into the DataTable behind the grid. That only holds while the grid shows rows in table order. Once the user sorts a column, the index points at some other DataRow, and the message box shows another record's amount. I'll read the row through CurrentRow.DataBoundItem, cast it to DataRowView, and take its Row. That stays right under sorting. I don't need DataTable.Rows.IndexOf here because I only read one field. The handler still assumes a current row exists. A test should sort the grid, select a row, and check that the shown amount matches that row's cell.

In the statistics query, groupBySql always has its last character stripped, on the assumption that a trailing comma is there. When no grouping column is ticked, that assumption fails. The code likely cuts a real character, probably from the Group By keyword, and the SQL becomes invalid. I'll strip only when the string ends with a comma. Otherwise I'll leave the Group By out entirely. This probably relies on the builder leaving a bare keyword in that case, which I should confirm. A test should run the query both with and without grouping columns.